NetMessage serialization writes a value count covering every entry in vals, but only int, float, long, string and byte[] entries are actually written. Any other type, such as an uncast double, makes the count disagree with the payload, so the receiver misreads the message. The count should match what is written.

Right now, after the data tag, the serializer writes vals.Count as an int, then loops over vals and writes only entries whose type is int, float, long, string or byte[]. The comment even admits it: the count covers every entry while only those types are written. So a double (say, the literal 1.5 added without a cast to float) or any other unsupported type is silently skipped, yet still counted. A reader that trusts the count will try to decode one more value than exists and run into whatever follows, or past the end.

I'll make the count consist of only the supported types, using FindAll with the same type checks the loop uses. Throwing on unsupported types is the other option, but it changes behaviour for callers that currently get their message sent. The two type lists now have to stay in sync, so the comment should say so. A test should serialize vals holding a double next to an int and a string, and check that the written count is 2 and that a round-trip decode gives back those two values. The deserializer probably needs no change, but that is worth checking.